Leveled values written as "x,y", such as "2,0.5", come out wrong or fail to parse when the game runs under a locale that uses a comma as the decimal separator. They should evaluate the same on every machine, whatever the system culture.

When `variable.isLeveledValue` is set, the code splits `variableName` on ',' and computes `float.Parse(split[0]) + float.Parse(split[1]) * level`. Plain `float.Parse` uses the current culture. In locales like German or French the decimal separator is a comma, so "0.5" is read as 5 or throws, depending on how the group separator is handled. The data itself is authored with '.' decimals, and the comma is already taken as the field separator. So a culture-dependent parse is simply the wrong contract here, and the comment above the code even documents that dependency.

I'll pass `CultureInfo.InvariantCulture` to both parses and update the comment to match. I'm not switching to a global thread-culture override, because that would affect unrelated formatting elsewhere. I'm not changing the separator either, since that would break existing data. Malformed input, such as a missing second part, still fails as before. A test should set the current culture to one like de-DE and check that "2,0.5" at level 4 gives 4.